The Monstermon deck panel test scene can't exercise what a player does with it. All cards in it start out seen. The deck has no empty slot to add a card to. There is no music source for the audio controller to duck or swap. A test therefore can't check adding a new card to the deck, clearing its "new" badge, hearing the failure sound, or the card-count achievement. The scene should open in a realistic state: nine cards in the deck, three new cards owned but not yet in it, and a working audio controller.

Right now the panel's Start marks the first 12 Monstermon owned and clears the "new" flag only for the first nine. It fills deck slots 0 to 8 and leaves every other slot and flag at whatever the save defaults to. I'd rather not depend on those defaults. I'll loop over 50 entries and set each one explicitly: owned if i < 12, new if i >= 9, deck slots 0 to 8 holding their own index, and slot 9 set to -1 so it reads as empty. That way clicking Card10 should put card 9 into slot 9, clear its new flag, and probably grant the tenth-card achievement. Clicking Card11 afterwards, with no free slot, should fail audibly. I'm assuming the save arrays hold at least 50 entries; that still needs checking.

The audio builder only created GetItem, UseItem, Failed and Confirm sources, and it never set any of AudioController's music fields. Code that fades or switches currentMusic would probably hit null. I'll add a "Music" source first in the list and point every theme field and currentMusic at it. One shared source is enough for a test scene; separate clips would add nothing. Tests should pin the deck index written, the cleared new flag, and exactly one Failed one-shot.